When a single file is selected instead of a folder, the preview batch download and the test export batch download name the zip after the current folder. That folder is probably null in this case. The zip should be named after the selected file, so these downloads work for single files.

In both the DownloadPreviewBatch and DownloadTestExportBatch paths, the zip name comes from a branch chain. When `_vm.DocProcess.CurrentFile is not null` is reached, it still builds the name from `_vm.DocProcess.CurrentFolder.Name`. The earlier branch that handles a folder is not in the lines I'm looking at, but the matching training code checks `CurrentFolder != null` first. So by the time this branch runs, CurrentFolder is most likely null. That means the call probably throws a NullReferenceException instead of producing a zip name. If CurrentFolder is somehow set, the zip gets the wrong name. The cause is that the branch reads the folder's property instead of the file's.

The fix is to use `CurrentFile.Name` in that branch, which is what the guarding condition already implies. I don't want to add more null handling or fall back to a generic name, because the file name is the right identity here. The same error appears in the training export, so I'll fix it there as well. A test should select only a file, leave the folder unset, and check that each export produces a zip named after the file inside the attachment folder without throwing.